Several comments in the token-conversion loop point to bug, task and case numbers from an old tracker instead of explaining the code. A reader can't tell why each workaround exists. Each comment should instead state, in plain words, what the code does and why.

Only comments change here. In the token loop, the comment above isADouble says IsNumber might not handle a value like .123 and then gives tracker IDs. The catch block that sets value to 0 is labelled only with a bug number. The rounding step, which multiplies by 10 to the power of trailingPrecision, rounds to a long and divides back, carries a task note saying that converting to a string would spoil the formatting. I will rewrite each one to say the reason directly: isADouble is used because IsNumber cannot be trusted with .123, a token that fails to parse counts as 0, and the value is rounded and put out raw.

The logic stays untouched. The catch of every System.Exception and the cast to long could be tidied, but that would change behaviour and does not belong in a comment cleanup. The arc-normalising code in another file gets the same kind of rewording. Since behaviour is unchanged, no new test is needed. Existing conversion tests should still pass, including cases like .123 and unparseable tokens.